On devices whose barcode reading goes through a plugin app, scans never reach the warehouse app. The app only listens for one fixed scan broadcast, but the plugin sends barcodes under its own intent name. Plugin-backed scanners should deliver scans like built-in ones do.

Today `BarcodeScanner` always registers its receiver for the hard-coded "standin.intent.action.SCAN" action. `PluginBarcodeMobileComputer` is created through `ConnectPluginMobileComputer(intentName)`, but it drops that name once it has queried for services. The plugin broadcasts barcodes under that same name, so nothing arrives. I would rather not hard-code a second action in `BarcodeScanner`. Instead the device decides: `MobileComputer` gets a protected virtual `ScanAction` that is passed into the `BarcodeScanner` constructor. The plugin class takes `intentName` as a primary constructor parameter and returns it from that override. The base `ScanAction` returns null, so other subclasses probably need their own override or a suitable default, and that still needs a look.

Swapping devices brings a risk: an old device's receiver could keep delivering scans. So setting `CommonDevice.Current` to a different instance should dispose the previous one. Assigning the same instance must not dispose it. `NotFoundPlugins` should also return early when no plugin assets are bundled. It should cache the form's plugin info, because for some models asking for it loads the plugin again. Tests should check that a plugin device registers its receiver for its intent name, and that replacing `Current` disposes the old device.